The model tests cover only part of what the door and window editors promise. Nothing checks that saving a door a second time replaces its rotation limit instead of adding another one. Nothing checks that a bad door request is refused with a clear message, either because the bone is not a door, hood or trunk or because the angle is out of range. Nothing checks that rebuilding a window's collision from its glass gives a correct weak-glass shape inside the hull. I want tests that pin all three behaviours, so that regressions in saved models show up before they reach players.

The test class builds its cars through two lazies. Car converts ConvertTests.CarObj with no finishes. LitCar appends a glass pane on window_lf and a lamp box on headlight_l, then runs the same read, export and unzip steps with its own finish list. That block is duplicated almost line for line. Before I add tests that lean on LitCar, I want one static Convert(obj, finishes) helper that reads the .obj text, exports it as testcar and pulls stream/testcar.yft out of the zip. Car then becomes a call with an empty finish list and LitCar a call with its seven finishes. Both lazies are internal today. I'd like them private, but I first need to check whether any other test class reads ModelTests.Car or LitCar.

The first gap is re-saving a door. The existing door test already gets back a fragment with one rotation limit of about 70 degrees. I can feed those saved bytes straight into DoorEngine.Apply with a DoorEdit for door_dside_f at 40 degrees, without a second HTTP round trip. The test then asserts that the joints still hold exactly one RotationLimits entry. It also asserts that the largest absolute component of its Min and Max is 40° in radians, to three places. I don't pin which axis carries the angle, because the first check doesn't either. If the engine appended a limit rather than rewriting it, Assert.Single would catch it.

The second gap is refusal. A theory over two cases is enough: wheel_lf at 30 degrees, which is a real bone but not a panel, and bonnet at 170 degrees, past the allowed range. The test posts to /api/doors/{id}/save and expects BadRequest. It also checks the exact error text: "wheel_lf is not a door, hood or trunk bone." and "bonnet needs an angle between -160° and 160°.". Those strings reach the user, so pinning them is deliberate. I still need to confirm that the endpoint returns them under an "error" property.

The third gap is the window collision rebuild, and it needs more setup. The converted car has no physics part on window_lf, so I load LitCar and add a FragPhysTypeChild with BoneTag 5, which should be window_lf's tag. I also append a one-triangle BoundGeometry near the pane as the old shape, then save and start the session from those bytes. I post rebuildCollision true to /api/windows/{id}/save. I expect the composite's last child to be a BoundGeometry with four vertices and two triangles. It should have a single material of type index 120 carrying exactly FLAG_SEE_THROUGH and FLAG_SHOOT_THROUGH_FX.

The edge data matters because broken adjacency makes glass behave oddly. Each triangle should have exactly one edge index that is not 0xFFFF, and the two should point at each other: the first at 1, the second at 0. The shape must also sit inside the rebuilt hull. So I transform BoxMin and BoxMax, offset by CenterGeom, through the child's Transform and check that each lands within the composite's BoxMin and BoxMax. This catches a rebuild that forgets to grow the outer box. The assertion's own message makes a failure readable, since it prints the point and the bounds.

The door test needs Belvonia.Tools.Core.Doors imported for DoorEngine and DoorEdit. The pose test already edits three bones, so I'll rename it to Pose_PlacesTheEditedBonesAndLeavesTheOthers to say what it covers. Alongside this, the livery test's check that the build went through should get stronger: it should assert that the body now uses the livery shader and that the sheet shows the sign's colour, not just that the files open.